The screen tests still rely on the Renvaren message box library: they use its popup form type and read a private field to get its message. The test project should no longer need that library. The screen tests should keep checking that a wrong key entry brings up exactly one message and leaves the form cancelled.

Today the `Close<T>` helper closes every visible open form of type T and records its text. When the form is a `PopupMenuForm`, it reads the private `m_text` field by reflection, because that form keeps its message there rather than in `Text`. The key screen test invokes `CheckKey` with "123456" and asserts that exactly one `PopupMenuForm` was closed, then checks that `DialogResult` is Cancel. That ties the tests to the Renvaren type and to one of its private fields. The message is probably now shown by a form built on `AdvUIControls.Base.BaseForm`, so I want the test to count that type instead.

I will drop the Renvaren using and the special case, so the helper reads only `form.Text`. I choose `BaseForm` over plain `Form` so unrelated windows are less likely to be counted. The helper takes only visible forms, so the key form itself should not be counted as long as it is never shown. It is probably a `BaseForm` too, so that still needs a look. The tests should pin down one closed message dialog and a Cancel result.